In UpdateApplicationData, the local holding the DefaultHandlerConfig instance is called AppData. That reads like application data rather than a handler configuration, and the method itself is also named UpdateApplicationData. It should get a name that says what the object is, so readers do not mistake it, with no change in behaviour.

Today UpdateApplicationData builds a DefaultHandlerConfig through InitializeDHConfig and stores it in a local named AppData. Inside the loop over the cloned mIndexedData it calls AppData.UpdateApplicationData for each removed key, right next to _bcSymbology.RemoveApplicationSymbologies. The capitalised name looks like a type or property rather than a local. The object's method, UpdateApplicationData, also shares its name with the enclosing method. Together these make the call easy to misread as recursion or as some unrelated data object. I will rename the local to dhConfig, which matches the InitializeDHConfig factory and our camelCase local style. The same kind of tidying is going on elsewhere, for example itemType, entries, comboCell and starIndex.

It is a pure rename inside one method. Only the declaration and its single use in the loop change. No logic, no ordering and no public name is touched, so nothing outside this method needs updating. There is no new behaviour to test. A build plus the existing checks on removing application nodes is enough.